The sine-wave playback methods in the WPF window wrap `frequency` in a `(float)` cast when they build their wave providers, even though the value is already a `float`. The cast does nothing and makes readers wonder whether a type conversion is happening there. Tidy these constructor calls so they read plainly, with the sound produced staying exactly the same.

`PlaySineWave2` and `PlaySineWave3` both take `float frequency` and pass `(float)frequency` into `new SineWaveProvider32(..., 0.25f)`. The cast is an identity conversion: no precision change, no overload choice depends on it. The first playback method does the same with `CustomSineWaveProvider32`. Its signature sits outside these lines, but it follows the same pattern and is probably also `float`. I need to confirm that before dropping the cast there. If it turned out to be `double` or `int`, the cast would be doing real work and would have to stay. The cause is just leftover noise, probably from copying the first method into the other two.

I'm only removing the casts. I'm not changing parameter types, amplitudes or the `SetWaveFormat(44100, 1)` calls, and I'm leaving the comments about the base-class amplitude as they are. Nothing else in the project needs to change. The three methods' output should be unchanged. A build is the main check, plus a quick listen or sample comparison showing the same tone at the same level, to confirm no implicit conversion or overload change was introduced.